The text formatting toolbar's font-family dropdown is declared and built with an opaque class name, _c34f_, in ValdeVan.Common.Controls. That name tells a reader nothing. The toolbar should refer to the control by a readable name that says what it is, so the code is easier to follow and maintain.

TextFormattingToolStrip declares comboBoxFontFamily as ValdeVan.Common.Controls._c34f_ and creates it with that name in InitializeComponent. Right next to it, comboBoxFontSize uses the descriptive ToolStripFontSizeComboBox. So the size box reads clearly while the family box is a cipher. The class itself lives in another file, where it is being given the name ToolStripFontComboBox. That matches its sibling and the ToolStrip hosting pattern. This file only has to follow the new name in two places: the field type and the constructor call. The wiring, events and layout stay as they are.

This is part of a wider cleanup that also gives readable names to _c39a_, _f4384_ and the dialog classes. Any other references to _c34f_, including designer files or resources, probably need a look too, or the build will break. A test mostly means checking that the project compiles and that the toolbar still shows and applies font families.